Each call to UpdateFeatures adds another full set of feature panels, so the dock's panels repeat whenever features are refreshed. The configuration and raw-communications windows also appear to be rebuilt on every initialization. After a refresh there should be exactly one panel per device component, and the windows should be created once.

UpdateFeatures builds a FeatureUIConnector for every component in Tag.Components through DeviceFeatureUIFactory and appends it to Features. Nothing empties Features first, so a second call stacks a second set of panels on the first. The InputScope loop then runs over the whole collection, including stale entries. I could skip components that already have a connector, but that means matching connectors to components and would keep panels whose component is gone. Clearing Features at the start of the method is simpler and makes each call a full rebuild. Features is probably bound to the UI, so clearing it should also remove the old panels from view. I still need to check that nothing else keeps references to the old connectors.

The block that creates ConfigWindow and RawComsWindow is probably guarded by _isInitalized, but that flag is never set to true. The guard therefore never stops it, and fresh windows replace the old ones each time. Setting the flag inside that block makes the creation happen once.

A test should call UpdateFeatures twice and check that Features.Count equals the number of components. It should also check that initializing twice leaves the same window instances in place.